Several battle rules misbehave. When a player draws from, or steals from, an empty deck, the fallback base card should arrive at the cost it is meant to have, but its cost adjustment comes out wrong. On one path the fallback card also arrives without an owner side, a unique id or a type. Nearest-target selection truncates positions and can pick the wrong unit. A unit at exactly 0 HP still takes damage. A buff with a 0% chance can still fire. These rules should behave exactly as configured.

In the empty-deck fallback branches, CardTempData gets its Carp and then goes through ChangeCardAtt before CfgId is set to the player's M_BaseCard. ChangeCardAtt probably reads the card config through CfgId to work out AddCost, so it is looking at whatever CfgId the temp object still holds. That explains why a fallback card never ends up with an AddCost of minus the base card's Cost. I'll set CfgId first and call ChangeCardAtt after it, in both the draw path and the steal path. A third fallback branch, near the CarpTarger handling, only sets CfgId and leaves Carp, UId and Type stale. It needs the same setup as its siblings: Carp from the entity, a fresh UId from Battle.CardUID++, and Type from DataCfg_Card. I'm not adding ChangeCardAtt there because that branch doesn't use it today, and I'd rather not change its cost rules.

When retargeting, PosX is an int and each candidate's m_Pos.x is cast to int before it is multiplied by Carp. The comparison itself uses the float value, but the stored minimum is truncated. Nearby units can then compare wrongly and pick a target that isn't the nearest. Making PosX a float and dropping the cast fixes this, and the 999999 sentinel still works as a float.

DamageFunction returns early only when Hp is below 0. A unit that has just reached 0 is dead but still gets processed. That means more damage, kill triggers and buffs can run a second time. I'll change the guard to return at Hp of 0 or less. For the buff roll, Random.Range(0, 100) returns 0 to 99. With >=, a chance of 0 still fires when the roll is 0, so every chance is one point too high. Using > makes Attack_Val_1 an exact percentage, and 100 still always fires.

Tests should pin several things. After drawing or stealing from a cleared deck, the last hand card should have CfgId equal to the relevant base card and AddCost equal to minus that card's Cost. Giving the hand away should leave no errors. A unit set to 0 HP should die once, without duplicated side effects. A check on the 0% buff case would also help. The dialogue lookup elsewhere now takes the last entry, so the death-trigger test should assert on the dialogue that is shown.